When a row is inserted through the generic SQLite helper, every field value is forced into a quoted string literal, so values meant to be unquoted SQL end up stored as text. Inserts should quote only ordinary values and let the others through as-is.

Right now GetFieldsNameAndValue escapes single quotes in each plain value but leaves it unquoted. The INSERT builder then supplies all the quoting itself: it joins the values with "','" and puts a quote on each side of the whole list. Every entry is wrapped that way, including whatever the earlier branch of GetFieldsNameAndValue adds. That branch probably produces something meant to stay unquoted, such as NULL, and it gets turned into a text literal.

I'll move the quoting into GetFieldsNameAndValue. The else branch will wrap its escaped value in quotes itself, and the INSERT format will join values with a bare comma and drop the outer quotes around {2}. Fixing it only in the insert builder can't work, because it can't tell which entries should be quoted. The escaping of embedded quotes stays as it is. Any other caller of GetFieldsNameAndValue, such as an update builder, still needs a look, since it will now get values that are already quoted. A test should insert a row where one field goes through the special branch and another contains an apostrophe, then check that both are stored correctly.